When a bank purchase fails, the Generic_Dialog alert appears, but its hide button in the store's prefab setup has no working button behind it, so tapping it does nothing. The player is stuck on the alert. It should close on tap, and the bank should then accept the next purchase.

The scene setup builds the store's prefab parts: the shop button, the section menu, the item popup and its buy animations, and the yes/no and OK dialog buttons. It gives nothing to the Generic_Dialog popup that the bank uses for its "Alert". Because that popup's hideButton carries no Button component, a tap on Generic_Dialog/hideButton finds nothing to fire. I will fetch the prefab through hudManager.GetPopupPrefabWithName("Generic_Dialog"), cast it to Popup_Description, add a Button to hideButton, and wire it with TapButton using "Hide" at 0, -250, following the pattern of the other dialogs. The file's header comment needs to mention the alert as well.

The bank test should buy, hide the alert, buy a second pack, and hide again. It should pin down the following. The alert is present after each failed buy and gone after each hide. The second purchase is still attempted ("purchase failed : com.example.bunnies.gems1"). ShopCategory is what remains on screen. Gems stay at 1000. No exception is thrown.